Several of the designer's UI test classes each keep their own private helper for walking a form's control tree. The copies disagree: some include the starting control and some do not, and one stops descending once it finds the type it wants. FormsTests has yet another copy. We want every test to find controls under a form the same way, with one agreed meaning of "the controls below this one", so a fix to tree walking lands everywhere at once and readers no longer have to check each class's version.

In FormsTests, a private shared AllControls takes a parent and recursively returns every child and grandchild, without the parent itself. ClickMenu uses it to find the MenuStrip on the RDfMain window. The unit test uses it to look for an RDStatusBarTextPanel whose first child reads "cm". The section-insert test uses it to pick out the BExStatusBar. The other test classes have the same kind of helper. CellsTests and TraceTests each have an AllControls that puts the root control in front. CellsTests also has Labels, which stops at the first RDHierCellLabel on each branch. DragTests has a Descendants that leaves the root out. That is five near-copies, with three different semantics among them.

I am settling on the Descendants meaning, children recursively without the root, and moving it somewhere all test classes can reach, probably a shared test module. FormsTests' AllControls already has exactly this meaning, so its three call sites switch to Descendants without any change in behaviour, and the private function goes away. I could have kept the name AllControls, but two of the copies include the root and one leaves it out. Keeping a name that already means two different things would leave that confusion in place. Descendants has only ever meant one thing here.

The edge cases are in the other classes, and I need to check them. Where AllControls included the root, every caller then filters with OfType or a name test. RDfMain is not an RDHierCellLabel, RDGrid or RDFormatCatalogCell. For the Single call on lLabel.FindForm, dropping the form from the sequence cannot change what matches. TraceTests searches Grid(2) for "pctContent", and the grid itself is probably not named that, but I should confirm it. Labels in CellsTests did not look inside a matched label, while Descendants does. The First with the Cell Is iCell test should still pick the same label, unless labels nest inside labels, which needs a look. The shared function has to be visible to all these classes, and its signature must take a Control and return IEnumerable(Of Control).

No new test is needed for FormsTests, because its own tests pin the behaviour down. The menu click still has to reach "Insert" then "Report Section". The unit switch still has to find the status bar panel showing "cm" after the ruler's "cm" item is clicked. The status bar text still has to read "New section has been inserted". If these pass, along with the cells, trace and drag tests, that is good evidence the shared walker finds the same controls the private copies did.